Several visual effects (the Gojo burst, the screen flash, the scorch mark, the core flare) each repeat the same setup: build a GameObject around a mesh, add a renderer, create a layer material, assign it, prepare the renderer and tie the material's lifetime to the object. The copies are drifting apart in small ways, such as material naming and the order of steps. I want one consistent way to get such a dressed object, so new effects stay uniform and material cleanup can't be forgotten.

Today JujutsuFxMesh.Object creates the GameObject, makes a fresh dynamic Mesh, adds a MeshFilter and MeshRenderer and calls PrepareRenderer. The effects that show a shared mesh (the burst's wave, the Quad primitive, the scorch disc) can't use it, because it always makes its own mesh. So each one hand-rolls the same sequence: CreateLayerMaterial, assign sharedMaterial, PrepareRenderer, Claim. Some call PrepareRenderer before the material is assigned and some after. Some name the material "mat" plus the object name and some use a fixed string.

I'll split Object into two steps. Creating the mesh stays in Object. A private helper builds the object and renderer around any given mesh. A second entry point then also creates the layer material, assigns it and claims it, and hands the material back through an out parameter. The screen flash needs that material to set renderQueue, and the sequences need it for SetEnvelope. Material names become "mat" plus the object name everywhere, which changes the burst's material name to include its style. Flare loses its object-initializer position and scale and sets them afterwards, which should behave the same.

A test should check three things: the returned material is the one on the renderer, it is claimed by the object, and it is destroyed along with the object.